The view model for assessment clause images imports namespaces it does not seem to use. This adds noise and hides what the file really depends on while the surrounding project's imports are being tidied. Only the imports it actually needs should remain, with no change in behaviour.

Among its imports, this file pulls in PelleLor.SPS.MBL.XamarinFramework.Applications.Interface and PelleLor.SPS.MBL.XamarinFramework.Resources. As far as I can tell, nothing in the file uses a type from either one. It still uses the Controls and Enums namespaces from the same framework, along with MvvmHelpers and Views.Shared, so those imports stay. Unused imports make the real dependencies harder to see. They also tie the file to namespaces that may move while the other files are cleaned up. Removing them is the simplest fix. Adding aliases or leaving them with a suppression gains nothing.

The one real risk is a using directive that looks unused but isn't. A using can bring extension methods into scope. Before I drop these two, I need to check that no extension call or resource lookup in the file, such as a localized string accessor, resolves through them. A successful build settles that. Runtime behaviour should not change, so no test is needed beyond the build. I'll make sure the clause images screen compiles with no new errors and no leftover warnings for these imports.